In the damage engine, the four places that spawn a floating number over an entity all hold the spawned object in a local called `obj`. These are the physical, chemical and radiation damage branches and the healing branch. The name says nothing about what the object is, so readers have to trace back to `Instantiate(damageDisplay)` to learn that it is the damage or heal display popup. The local should have a name that states its role, used the same way in all four branches. Nothing about gameplay, displayed values, colors or events should change.

Each damage branch lowers `entityStats.Health.Value` by `calculatedDamage`. When `entityTransform` is not null, it instantiates the `damageDisplay` prefab into a local named `obj`, moves it to the entity's position, and calls `SetContent` on its `DamageDisplay` component with the amount, a color from `colorPallete` and `DisplayType.Minus`. It then raises the matching event: `OnPhysicsDamageApplied` with the attacker, and `OnChemicalDamageApplied` and `OnRadiationDamageApplied` with only the damage. The healing branch does the same with `healing`, `colorPallete.Apply` and `DisplayType.Plus`, and raises no event in the part I am working on. The only problem is the generic local name. It hides that this is the popup object and differs from the clearer prefab field.

I plan to rename `obj` to `display` in all four blocks. It is short, matches the `DamageDisplay` component it carries, and stays distinct from the `damageDisplay` field. I considered pulling the repeated three-line spawn into a shared helper, since the code clearly repeats itself. I am keeping this to a rename so the behavior stays exactly the same and the change is easy to review. A helper could come later as its own change.

Each `display` is declared inside its own `if (entityTransform != null)` block, so the four declarations don't clash with each other. I still need to check that no field, parameter or outer local named `display` exists in the class or the enclosing methods. Otherwise it could shadow something or fail to compile. Nothing outside these blocks used `obj`, because it was block-scoped, so no other file needs to change.

There is no new behavior to test. A quick regression check is enough. Apply each damage type and a heal to an entity that has a transform, and confirm that one popup appears at the entity's position with the right value, color and plus or minus sign. Confirm the physical, chemical and radiation events still fire with the same arguments. With a null transform, health should still change, no popup should appear, and the events should not fire.